The support screen's view model needs to keep building and behaving the same while the shared services it depends on are being tidied up. Starting the changelog, the GPU DIF export and import file dialogs, and the TeamViewer QuickSupport warning should work exactly as they do now. The dialog filter and suggested file names must not change. The warning must still tell the user where the program was expected and where to download it. The download address should come from the support side rather than the general application settings constants, so that TeamViewer details are kept in one place.

Four of the view model's members reach into the shared pieces that are changing. `ChangeLog` calls `_supportService.ChangeLogExecute()` and discards the result with `_ = `, which only makes sense if that method returns a task. The GPU export and import commands build a `PickFileOptions` and pass the dialog filter by the named argument `filter:`, followed by a positional default extension. The remote support command shows a warning when `SupportService.TeamViewer()` returns false. That warning builds its text from `SupportService.TeamViewerPath` and `AppSettings.TEAMVIEWER_URL`.

The shared pieces are changing around this file. `ChangeLogExecute` probably becomes a plain synchronous call, so the discard has nothing to take and I call it directly. The options type probably turns into a record whose constructor parameters use PascalCase, which breaks the `filter:` name. I only rename the argument to `Filter:` and keep the suggested name, title, filter string and the ".TXT" extension exactly as they are. I keep the named argument and do not switch everything to positional arguments. The name documents which string is the filter, which matters because the title and the filter are both long German strings sitting next to each other. The TeamViewer download address moves next to the TeamViewer path on `SupportService`. Keeping it there stops the warning text from drawing on two unrelated places. I leave the rest of the message wording and the "Fernwartung" caption alone.

If `ChangeLogExecute` still returned a task, calling it without the discard would bring back an analyzer warning about an unobserved task. I still need to confirm its new signature before dropping `_ = `. The same holds for the record's parameter order. The trailing positional ".TXT" after a named argument compiles only if `Filter` sits in its own position, so the order has to match. Other callers of `PickFileOptions` and of the old settings constant probably need the same treatment, and I should look for them.

A test should confirm three things. The export and import dialogs receive the unchanged filter and the suggested name made from the code plus ".TXT". The warning text contains both the expected path and the download address. The changelog command runs without throwing.